When the GAP service is started from its own output directory, as the README describes, clients that connect to it and subscribe to events such as forecast-finished or shutdown notifications probably fail. The likely cause is that the published object's real type, which references ESRI assemblies, reaches the client. Clients should only need the shared interface, and pushed events should reach them.

The service creates a TcpChannel and calls RemotingServices.Marshal(pGAPServer, pGAPServer.GAPServiceName). With only these two arguments, the ObjRef probably carries the concrete GAPServerObject type. The client can only unwrap it if it can load that type, which drags in the ESRI references. The service also runs from its own directory, where the client's assembly is absent, so the path that carries callbacks and events in the other direction needs a look as well. I'll pass typeof(IGAPServer) as the requested type, so the reference is described by the interface in GAPCommon. That means GAPService needs a using for IXVOTEC.TELVOZO.GAPCommon. I prefer this to moving ESRI dependencies around, because it is a one-argument change at the publishing point.

The test should start the service from service/bin/Debug/net48, not from the test output. It should subscribe to OnGAPGasValueForecastFinished and check that the value 0.80 arrives through the listener. The forecast call returns true, and the value comes back through the event. The test should also assert that the event's sender is not a GAPServerObject. The online client list should hold the listener itself.